Several service interfaces still declare parameters with placeholder names such as arg2, arg3 and arg5. The family history lookup is one: callers cannot tell from its signature what the boolean after copyRestrictedVisitUids does. Each such parameter needs a meaningful name so the contracts document themselves and named arguments read clearly, with no change in behaviour.

In the family history interface, GetFamilyHistory takes ctx, patientId, visitId, copyRestrictedVisitUids, then a bool called arg5, then the optional diseaseId, patientFamilyHistoryId and hxRelationshipId filters. The name arg5 only gives the position. I read the flag as controlling whether deleted family history entries come back, so I am naming it includeDeleted. Before settling on that, I still need to look at the implementation to confirm that is what the bool actually does. The same cleanup covers sibling interfaces: the Dravato acknowledgment services get diagnosticDetails, the callback handler gets pollName, isPriority and runImmediately, and the prescription queue factory gets defaultDx.

This is a rename only. Types, parameter order and return types stay the same, so positional callers still compile. Callers that already pass arguments by name such as arg5 would break, but implementations that use the old name in their bodies still compile without matching edits, since their parameter names need not match the interface. I will search for both. There is no new behaviour to test, so a clean build and the existing family history tests passing unchanged is enough.